In the Example2 scene the three comparison gears (more, equal, less) are bare objects that cannot really be dragged. Tests cheat by reparenting a gear into the answer slot and calling checkResult by hand. The gears should sit on a working machine like P7's and P07's, so that a real NGUI drag onto the slot checks the answer.

Right now the Example2 setup calls N1FillArrays with 6 and then resizes btnP07Arr and lblSymbols to 3 by hand. That leaves the gears with no sprite, no collider and no UIDragDropItem. The answer slot is not a drop container, and the gears have no button script. Nothing that NGUI sends can reach checkResult, so the tests skip the drag and call it directly. P7 already builds a real machine, and P07 needs the same one. So the layout is pulled out of P7Machine into a shared GearMachine. A SymbolGears helper then adds the things P07 and Example2 have in common: it tags the manager "GameManager" so the button script can find it, and it adds and wires the script, whose release checks the answer.

For Example2 I pass the script type Example2_ButtonScript and the game's userAnswerSlot and userAnswerPanel. I fill the rest with 6, leaving out the two three-gear arrays by name, before filling those with 3, which replaces the manual resize. GearMachine reparents each gear into the grid. It uses N1Need for the collider, so it probably won't add a second BoxCollider2D where the fill already gave one. The Example2 test and the P07 test should switch to GameScene.DragThrough with an off-centre grab. They should then show that a real drag onto the slot reaches checkResult, so that the correct card appears and the posted result carries the answer.